The class-management window (`ManageClassesWindow`) no longer compiles against the rest of the app, so the build is blocked.

Three things have drifted:
- The window sets its borderless chrome through a property the framework no longer accepts. Other dialogs are being moved to the current form.
- The merge button uses a Material icon kind that isn't available.
- The three delete confirmations (one class, one section, everything in the stage) pass their extra note and custom confirm label under argument names the shared delete-confirmation dialog no longer takes.

Wanted: the window builds again and looks and behaves exactly as before.

`ManageClassesWindow` is a borderless, transparent card window. Its constructor turns off native chrome by assigning `SystemDecorations = SystemDecorations.None`. The header holds a primary "merge students" button whose icon is `MaterialIconKind.MergeAlt`, and a danger-outline "delete all" button.

Three flows open a `ConfirmDeleteDialog`:
- Deleting a class adds a `subNote` when `c.Total > 0`, saying how many students stay without a class.
- Deleting a section adds a `subNote` when the section's count is above zero.
- Deleting everything in the stage always adds a `subNote` and overrides the button text through `yesText` ("نعم، احذف الكل").

None of this compiles any more, and there are three separate causes. The window-chrome property appears to have been renamed in the framework. The new dialogs being written alongside this one (`SupportDialog`, `AddEditViolationDialog`, `MergeSectionsDialog`) all set `WindowDecorations = WindowDecorations.None`, so that is the form to follow. The icon package probably no longer has `MergeAlt`; `Merge` is the nearest kind and carries the same meaning. `ConfirmDeleteDialog` now takes the secondary text as `warning` and the button label as `confirmText`. I still need to open its constructor to confirm the exact names, their order, and that both remain optional with null defaults.

I'm fixing each call site with the smallest rename rather than adding shims. I could have added a compatibility overload on `ConfirmDeleteDialog` that keeps accepting `subNote`/`yesText`, but that would leave two spellings of the same thing across the project. The calls are already named arguments, so renaming them at the call site is mechanical. It also keeps the conditional logic untouched: the `c.Total > 0 ? … : null` and `count > 0 ? … : null` expressions stay identical. Likewise I won't wrap the decorations setting in a helper. Every dialog sets it inline, and matching that keeps the windows uniform.

There are a few edge cases.
- The null passed when no students are attached must still mean "no warning line". If `ConfirmDeleteDialog` now renders an empty warning block for null, the class and section deletes would show a blank area. That is worth checking in its body.
- The delete-all flow passes both `warning` and `confirmText`. If the parameter order changed, named arguments protect me, but I must not switch to positional ones.
- The new "Merge" glyph differs visually from "MergeAlt", so I should look at the header button at its current size and confirm it still reads as "merge" next to the white label.

Beyond this file, every other window that assigns `SystemDecorations` or calls `ConfirmDeleteDialog` with the old argument names will fail the same way. I'll search the project for both and for other uses of `MergeAlt`. Any remaining reference would keep the build red even after this window is fixed.

A test should pin down:
- The window constructs without native decorations.
- The confirm dialog built from a class with zero students has no warning, while one with students includes the count text.
- The delete-all dialog shows the custom confirm text.

If UI tests aren't practical, I'll at least check the build and open each of the three confirmations by hand to see the warning and button labels render as before.